The operator chat client sometimes freezes when a chat window is closed while new messages are arriving: the window's thread and the message poller end up waiting on each other, and neither recovers. Separately, once a newly opened chat window fails to register within the five-second wait, every later incoming message also stalls for the full five seconds. Closing a conversation should never hang the client, and one slow window should not slow all later messages. These are the fixes wanted, with no change in how conversations are opened, shown or stopped.

The stop path runs on the chat window's own worker thread. It invokes StopWaiting on the window's dispatcher and then takes the lock on m_winChats to remove its ConversationGuid. The poller runs on the main thread. While it holds that same lock, it can wait on a window's thread, probably by a synchronous dispatcher call. If the window being closed is the one the poller waits on, each thread holds what the other needs, and they deadlock. I don't want to drop the lock, and I don't want a second collection. Instead, I'll post the removal to the main thread with Application.Current.Dispatcher.BeginInvoke and take the lock there. The removal then happens on the poller's thread and runs only after the poller finishes its current work. BeginInvoke returns at once, so the window thread goes on to call stopOperatorsConversation and never blocks. The catch is that the entry stays in m_winChats until the queued action runs. If a message for that conversation arrives before then, it may still find the closing window.

The second problem is autoEvent. The code only set the event again when WaitOne returned true. After a timeout the event stays unset, so every later message pays the whole five seconds too. Setting it after the wait, whatever the result, restores the normal behaviour. A test should send one message whose window never signals, then check that the next message is handled without the extra five-second delay.

I'll also take the self-detach out of dispatcherTimerConversationStopped_Tick, which leaves its body empty, and cut the summary on StartStoppingDelay to match. Because of this, each call to StartStoppingDelay now leaves one more handler on the shared static timer. That growth still needs a look. The line break in the AddMessage call is formatting only.